The recipe validation code still uses the old recipe source and recipe type member names (the all-caps sources and the lowercase `lgota`/`commercial` types). Other callers are moving to the new naming. This code should follow them so it keeps compiling and behaves exactly as before: same display names per source, same goods-code check for EMIAS benefit recipes, and the same retail-type mapping.

Today the source-to-name switch returns "СПАРГО", "ЕМИАС" and "МЕДИКАТА" for EVVAVO, EMIAS and MEDICATA, and "Неизвестный" for everything else. `Validate` returns early unless the type is `lgota`, and only for EMIAS does it look up a goods code through `MV_GOODS_CODE_BL.GetGoodsCodeForEmias`. The overload taking `RetailRecipeType` maps Commercial to `commercial` and anything else to `lgota`. The enums now carry the new names. In `ERecipeSource`, `Evvavo`, `Emias` and `Medikata` are declared as synonyms with the same values as the old members. Switching to them therefore leaves the switch and the comparisons behaving as they do now. I won't mix old and new names in one switch, because equal-valued labels would clash. Keeping the old source names would still compile, but the rest of the code is moving to the new spelling.

For the recipe type I plan `Draft` in place of `lgota` and `Commercial` in place of `commercial`. The `ERecipeType` definition still needs a check that `Draft` really means what `lgota` meant here. Elsewhere `lgota` is being replaced by `Free` in one place and by `FINAL` in a constructor default, so the mapping is not obvious. Tests should pin down four things. First, each display name, with the new sources (`RalraRex`, `LIS`, `Local`, and others) falling to "Неизвестный". Second, that commercial recipes skip validation. Third, that only Emias benefit recipes hit the goods-code lookup. Fourth, the `RetailRecipeType` mapping.